Several event handlers carry stale or designer-default names that no longer match the control or form they belong to. The EventsTrack control's paint handler is still named after "DMXEventsTrack". Renaming these to match their owners keeps the code readable and makes reflection-based tests reference sensible names.

The EventsTrack user control sets its Name to "EventsTrack", yet its designer code subscribes Paint to a handler called DMXEventsTrack_Paint. The same drift shows up elsewhere in the project. The audio playback form's FormClosing is wired to Form1_FormClosing. All transport buttons, from GoBegin through GoCursor, share toolStripButton21_Click. The waveform control exposes a property named aWaveFormName. These names mislead anyone reading the code. I am renaming the paint method to EventsTrack_Paint and updating the designer subscription in InitializeComponent at the same time, since a mismatch there would fail to compile. Behaviour stays identical: the body, which rebuilds geometry from the current Width and Height, is untouched.

Because it is a pure rename, the risk is anything that looks handlers up by string. The output tests call Ui.Click with the handler name, so those strings must move to toolStripButtonPlay_Click together with the designer wiring. Other string lookups of DMXEventsTrack_Paint probably don't exist, but a project-wide search is worth it. The existing tests passing is the check.